In single-player mode the garage's numbers drift from what the game shows. Coins won in battle go into the wrong balance. A ship's kill reward counts its whole running kill total again on every report, so rewards grow each time instead of paying a flat amount per kill. After the VIP daily prize has been collected once, later days never pay it again. On load the prize is also handled before money, auras and bought ships are read in. Battle coins, kill rewards and the daily VIP prize should all match what the player is told.

Today UpdateMyCoin does `_MyInfo.money += coin`, and a comment even says battle coins go into money rather than coin. That is the wrong balance. `_MyInfo` already has ReCalMyCoin, which is probably the routine that updates the coin total, and any side effects it has elsewhere, in one place. So I want to route through it instead of adding a second direct `coin +=` here.

The kill reward in the ship-stats update calls `updateZJInfoCoin(zjInfo.kills * 600)` after adding `kill` to `zjInfo.kills`. Two single-kill reports pay 600 and then 1200, because the running total is paid again each time. Since the result screen counts 600 per kill, the reward should be `kill * 600`, the new kills only. Deaths are untouched.

GetVipPrize has two problems. It returns early whenever `bGetPrizeForTorday` is true, and nothing compares dates, so once the flag is stored as 1 the prize never comes back. The fix is to skip only when the flag is set and `lastGetCoinTIme` falls on today's date. Operator precedence matters: `&&` binds tighter than `||`, so `Mode == 0` alone still skips. Convert.ToDateTime on an empty string would throw. Because of short-circuiting, though, the date is parsed only when the flag is already set, and then the last-get time was probably written too. Still, a stale flag with an empty time is worth a look. The second problem is order. GetVipPrize is called from the load routine right after the VIP fields, but before `money`, the aura counts and the bought ships are read. It saves everything, so it would probably write the not-yet-loaded values over the stored ones. I will move the call to the end of loading, after the ship-purchase loop.

Tests on the single-player garage should pin down several things. Battle coins must change the coin balance and not money. Two one-kill reports must add 600 each. A stored prize flag with yesterday's date must pay again, while one dated today must not. Money, auras and bought ships read back unchanged after a load that pays the prize.